The grid's Exportar > Excel menu item does nothing today. It should ask the user where to save and write the rows as they appear on screen to an .xlsx workbook. A test then needs to drive the save dialog automatically so the export can be checked without a person clicking.

The test helper in Programa walks open forms, fills in the first TextBox or DropDown ComboBox with the supplied text, and clicks a button. It picks buttons whose DialogResult is Yes or whose text is "Open" first. That was enough for open-file dialogs. Now ExportToExcel will show a SaveFileDialog, and the test passes a temp .xlsx path through FecharDialogos. In a save dialog the confirming button is labelled "Save", so the current ordering probably favours some other button. Then no file gets written, or the dialog just closes.

The smallest fix is to add "Save" to the same preference condition instead of writing a separate path for save dialogs. The existing logic already handles filling in the name. Matching on literal text depends on the UI language, like "Open" does, and I'm keeping that as it is. The test should check that the workbook ends up holding the header and both data rows, joined cell by cell.